The RPM connector's package search ignores the `skip` argument, so paging through results returns the same first page every time. Dependency entries also lose version information: a requirement with `ver` but no `rel` comes out unversioned, and any `epoch` on the entry is dropped. Search should honour skip alongside maxCount, and dependencies should keep whatever version, release and epoch the metadata provides.

The search path passes `maxCount ?? int.MaxValue` to `index.SearchPackages` and never looks at `skip`, and the comment says so outright. The index API takes only a limit, so I will ask for skip plus maxCount results and then drop the first `skip` with LINQ `Skip`. Adding the two can overflow when maxCount is near int.MaxValue, so I do the sum in long and clamp it to int.MaxValue. A null maxCount still means no limit, and a null skip means zero. Tests should check that paging with skip and maxCount returns the expected slice, that a large maxCount does not throw or wrap negative, and that a skip past the end yields nothing.

In the dependency reader, `evr` is built only when both `ver` and `rel` are non-empty, and the epoch is hard-coded to 0. RPM metadata often has `ver` without `rel` and sometimes an `epoch` attribute, so those constraints get lost. Now `ver` alone will be enough. `release` is passed through even when null, so I need to confirm the `FullRpmVersion` constructor accepts a null release. The epoch comes from `(uint?)entry.Attribute("epoch") ?? 0`. A non-numeric epoch would throw on conversion, and that needs a look. Tests should cover ver-only entries, entries with an epoch, and entries with no ver, which should stay unversioned.